The character's idle and attack animations each have their own hardcoded delay of one sixth of a second per frame. Changing the playback speed means editing both places and keeping them in step. The speed should be set in one place, and idle and attack should always run at the same rate.

Today the character loops through m_IdleSprites five times in coroutineAnimIdle. It then plays m_AttackSprites once in coroutineAnimAttack and restarts the idle loop. Every frame in both coroutines waits `1f/6` seconds. That literal is a frame rate of 6 written out twice. Nothing ties the two copies together, so if someone changes one, idle and attack drift apart. I will express both waits as one over a single frames-per-second value named FPS, so both coroutines read the same number.

FPS has to exist as a member of this class. I'll define it with a value of 6 so current playback is unchanged. If it ends up as an editable field rather than a constant, a zero or negative value would give a wait that never ends or makes no sense. So I should either keep it constant or guard against that. A check should confirm both animations still advance one sprite every 1/FPS seconds and that attack and idle share that timing.